The cell template selector for the folder settings grid still uses enum member names that do not match the rest of the settings tool. The ML file setting type is meant to be either Fixed or Data, and the cloud printer destination is meant to be CloudPrinter. Until the selector uses those names, it cannot be relied on to pick the right editor. Data-type ML file rows should open the data file path editor, and cloud printer destinations should open the cloud printer editor. The comments should describe the same cases.

The selector has two branches. For the ML file column, a Fixed setting type returns the FixedMLFilePathEdit template and a second case returns DataMLFilePathEdit; that second case is tested against EnumMLFileSettingType.Variable. For the destination column, a null DestinationSettings gives SimpleEditor. A Data destination then branches on the same setting type: Fixed gives DataDestinationEdit, the second case gives DataMLFilePathEdit, and anything else falls back to SimpleEditor. A destination typed EnumDestinationType.CPD gives MLFileDestinationEditForCloudPrinter, and every other type gives MLFileDestinationEdit. The template that goes with the second setting-type case is called "Data…", and the grid code elsewhere already builds its destination list with EnumDestinationType.CloudPrinter. So Variable and CPD here are probably stale names that no longer match the enums.

I am only renaming the comparisons, to EnumMLFileSettingType.Data and EnumDestinationType.CloudPrinter. The template keys and the branch order stay as they are. I could map the values through some helper, but the intent is a one-to-one rename across the tool, and the dialogs are also moving to Fixed, Data, Variable and Fixed for the external file type. The comment is also wrong: it calls the other branch the "detail column" when it is the file column, so I am rewriting it along with the "other than Data and CPD" note.

Other files that still use the old member names need a look too. A test should check the template chosen for each case: Fixed and Data in the file column; a Data destination with Fixed, Data, and any other setting type (which should give SimpleEditor); a CloudPrinter destination; and a plain MLFile destination.